On the wizard's repeat page (Wiederholung), the choice between "until a date" (RadioButtonBisZum) and "after a total number of invoices" (RadioButtonInsgesamt) has nothing on the view model to bind to. Picking one option should store how the repetition ends, and the other option should clear at the same time.

The view model already holds a RechnungWiederholung, and its BisGesamt field records how the repetition ends. A value of 1 means the series stops at DatumBis, and 0 means it stops after Max invoices. The view has two radio buttons for these options, but there is no bool property they can bind to. I add two bool properties that are derived from BisGesamt rather than two separate fields, so there is only one source of truth and the two buttons can never both be set. BisZum reads BisGesamt == 1 and writes 1 or 0. Insgesamt is simply the negation and sets through BisZum.

Each change to BisZum has to raise OnPropertyChanged for both names. Otherwise the button that was not clicked keeps showing a stale check. A test should confirm that setting Insgesamt to true puts BisGesamt at 0 and makes BisZum read false, and the reverse. I still need to look at whether the XAML bindings and the wizard's save step use these properties.